When no Pro 4 is found, or its serial port will not open, the app still acts as if it is connected. The events panel shows, and erase or download commands are sent to a port that isn't there. A failed connection should leave the UI disconnected, and those actions should stop quietly.

Right now `connectControl_Click` calls `openSerialPort()` and then unconditionally shows `numEventsPanel`. The two erase handlers likewise call `openSerialPort()` when the port isn't open and then build and send `eventsEraseCommandString` regardless. When `openSerialPort()` fails, it sets `pro4Connected` false or hits its catch block, but nothing downstream looks at the result. The user gets the "No Pro 4 Found" message and then a UI that behaves as if connected. I'll check `pro4Connected` right after each `openSerialPort()` call in the erase handlers, and after showing `numEventsPanel` in the connect handler. If it's false, I'll return from the erase handlers and fall back to `cancelControl_Click` in the connect handler. In the catch in `openSerialPort` itself, after showing the message, I'll route through `EventsCancelButton_Click` to reset state. That handles a port that exists in the registry but won't open.

Tests should pin down two cases. After a previously good connection is unplugged, reconnecting must leave `numEventsPanel` hidden and `downloadControl` disabled. Clearing events must yield only the confirm prompt plus "No Pro 4 Found". A registry entry pointing to a dead device should leave `eventsDownloadButton` disabled.